Pausing a composite effect does not hold back its pending elements: their start times keep coming due, they spawn, and the effect can finish while paused. A paused composite should spawn nothing and stay incomplete until it is resumed, then carry on.

CommonEffectViewObject.FrameUpdate works out elapsed time as Time.time minus bornTime and, in one frame, starts every element whose time has passed. It never checks Paused. So Pause() does not stop it, and it is probably still driven each frame by whatever runs it. The simplest fix is to return at the top of FrameUpdate when Paused is set. That stops any element from starting and stops completion from advancing. The runner does not need to skip paused effects, so every runner gets the behaviour without a change of its own.

Elapsed time still comes from bornTime, so after Resume any element that fell due during the pause starts on the next frame. The test should pin this down. It builds a single element, probably with a start near 0.2s and a short duration. It advances 0.15s, pauses, and runs several frames. Then it asserts that EffectObject is null and IsComplete is false. After Resume and one frame, the element should exist. A couple of frames later, the effect should be complete.